Opening the dashboards page with `view=categories` should list every category the user can see, each as a link to that category's dashboards, such as one to `/dashboards?category=Default` for "Default". Without that list, people cannot browse dashboards by category from the page itself.

The existing test for this area already covers several category behaviours. The list endpoint `/dashboards/refreshcategorylist` returns JSON containing "Name":"Default". A search filtered on CategoryName finds the two b13 items. An unknown category such as `?category=Nowhere` redirects to `/dashboards?view=all`. Nothing yet checks the rendered categories view, so a user following that view may not get a usable list even though the data is there. I probably need to look at how the page handles the `view` query value and make `categories` render the same categories that refreshcategorylist returns. Reusing that source keeps the JSON and the page from drifting apart.

The test should pin down the exact markup: a list item whose anchor points to `/dashboards?category=Default` and whose text is "Default". That URL is the one the category filter already accepts, so the link leads somewhere that works. I should also check whether the category name needs escaping in both the link and the text.